The social tutorial test for job 12 (Chamo's model-house quest, mission 46) stops partway. It checks that the tutorial starts, that the model house opens, that the first page shows and that the heart pages come up. It never plays the rest of the tutorial. That leaves untested whether the tutorial can reach its end and whether finishing it counts the quest on the server. The test should follow every step through to the end and confirm that the tutorial is over and that the quest is recorded as done.

Right now the test opens the tutorial's model house and checks the first page. It then waits for EGMgr.m_SocialTutorial_Count to reach 3 and checks that the Get_Heart_3 page text is in the ui_tutorialTextModel labels. After that it stops. The steps after the hearts are never driven: powder on the table, the coop, the gauges, the friend list, returning to the model cafe, and going home. So nothing shows that SocialTutorialMgr ends cleanly or that the quest is credited. That last part is what matters for a player, because it is what moves job 12 forward.

I want to carry on from the Get_Heart_3 page and tap each button the arrows and pages ask for, in the order the tutorial gives them. I'll use one array of control names in a loop rather than a long block of separate calls. Each tap gets its own Assert.True with the control name as the message, so a failure says which step broke. Two taps change scene: ui_friend_bt_model and ui_mainBt1_bt_home. After each of those I first wait for GameStateMgr.State to leave Playing and then wait for it to come back, so the next tap doesn't land during loading. After every tap I also wait briefly, because the tutorial probably advances its state a frame or so later.

At the end the test should check two things. SocialTutorialMgr.m_IsIng should be false. The account's first quest should reach m_State 2 with m_Count 1, checked with RunUntil because the update comes from the server. The class summary needs updating so it says the tutorial is followed to its end and the quest is counted. No other code has to change.